The cutscene code is full of redundant explicit casts, such as wrapping lambdas in (UnityAction)(...) when passing callbacks to SetFullPath and ScreenFadeInOut. They add noise and make the scripted scenes harder to read. I want them gone with no change in behaviour.

In this cutscene, the callback passed to Player.Instance.SetFullPath (the one that sets facingDirection to North) is wrapped in an explicit (UnityAction) cast. So is the one passed to ScreenFadeInOut (the one that calls Continue). The parameter types already tell the compiler what delegate to build, so the casts only add parentheses. Dropping them produces the same delegate. The path speed of 4f, the fade colour and the 60f duration, and the trailing null argument all stay the same.

The same cleanup applies elsewhere. Other cutscenes, the marriage dialogue response tuples, a clothing-layer call with null Material and GameObject, the sword useEvent invoke, and the InstantiateEnemy result all carry redundant casts. Removing a cast is only safe where it does not pick an overload. SetClothingLayer and any method with overloaded delegate or reference parameters probably deserve a quick check that the calls still resolve without ambiguity. No new test is needed beyond the project compiling and the cutscenes playing as they did before.